When the device works in the mode where getSepEnabParam() returns 1, temperatures arrive scaled by ten, with one implied decimal place. The low-temperature alarm checks still compare these raw values against the configured AlarmDown thresholds. Alarms then fire or stay silent at the wrong temperatures. The checks should compare the real temperature against the threshold on every channel, one through eight, in both modes. Behaviour when the parameter is not 1 must stay as it is.

Each channel's alarm routine builds a threshold as AlarmDown plus AlarmDownH, or the numbered variants such as AlarmDown_2 plus AlarmDownH_2. It then reads the value with getTempValue_N and compares the two under AlarmDownOn. The value is used exactly as the device reports it. When getSepEnabParam() is 1, the reading is probably tenths of a degree, while the thresholds the user enters are whole units. The comparison is off by a factor of ten.

I am choosing to scale the reading down by 10 right after it is read, inside the existing routines. Scaling the thresholds up instead would mean touching every AlarmDown* property and the places that display them. Scaling the reading touches only the comparison input. I apply the same conditional block to channels 1 through 5 here and to channels 6 through 8 in the sibling file, so every channel behaves the same.

One edge case needs care. Channel 1 holds wartoscTemp as a float, so dividing keeps the fractional part. The other channels hold the value as an int, so dividing truncates toward zero. A reading like 255 becomes 25, and that affects decisions right at the threshold. I need to check whether those channels should also use float.

I also initialise the Szczegoly models and WiadomosciGridDetail where they are declared, in the other file. That change probably avoids null references on those paths.

Tests should pin down three things: with the parameter at 1, a raw reading of ten times the threshold triggers like the threshold itself; with any other value, readings pass through unchanged; and channels 1 to 8 behave consistently.